The page-drawing code in the FlexCel.Render sheet renderer is very hard to maintain. Its fields and helpers have names that say nothing about what they hold or do. Examples are NoRecurVar, AlphaLower, LuisGeneral, PartitionAt, GetMockRealm and FSharpDocument. The workbook is also reached through two differently named members. Anyone fixing paging, centering, headings or right-to-left layout has to work out what each name means first. Please give the members this code relies on names that say what they are: the workbook, canvas, zoom, font cache, print DPI, grid-line settings, row-height helpers. Rendering output must stay exactly the same.

The page-drawing method saves the workbook's FormulaReferenceStyle and IgnoreFormulaText, then switches to R1C1 or A1 depending on OptionsR1C1. It works out the print titles for the range and copies sheet options into fields: grid lines, black-and-white, formula text, grid-line color and right-to-left. Then it calls CreateSFormat and draws either a chart sheet or the four title/data areas. Finally it advances paintRange in LeftToRight or down-first order, and the finally blocks undo the format and the workbook settings. The logic is fine. What hurts is that almost none of it reads as what it is. The workbook is reached as NoRecurVar in some places and as a long unreadable identifier in others. The canvas is AlphaLower, the zoom is InvalidFlags and the font cache is ReadInsights.

Both workbook members are probably the same object, since CheckCount assigns the incoming xls to one and then reads sheet options from the other. I want a single name, xls, for it. The null check at the top becomes xls == null. Every read of PrintGridLines, ShowFormulaText, PrintHeadings, PrintVCentered, PrintHCentered, SheetType, ChartCount, PrintOptions and GetSheetBackground goes through that one name. Before I merge them I still need to confirm that nothing elsewhere gives the two fields different values.

The other renames follow what each member does where it is used:
- AlphaLower becomes canvas and QuotedRegEx becomes spanIndex.
- DeleteStream becomes printGridLines, SubstituteUser becomes gridLineColor and LuisGeneral becomes rightToLeft.
- PartitionAt becomes PrintDpi. The margin comment explains the scaling: a margin of 50 hundredths at 72 gives 36.
- ReadInsights becomes fontCache, InvalidFlags becomes zoomFactor and IdLength becomes showObjects.
- ParseQRegTest becomes GetPrintTitles, GetMockRealm becomes GetHeadingRowHeight, FSharpDocument becomes GetRowOffsetInPoints and EnableLogging becomes GetRowHeightInPoints.
- SortArray, used in the image renderer, becomes IsEmptyCell.

Renaming is the smallest step that makes later paging or centering fixes reviewable. I am deliberately not restructuring anything or renaming every remaining odd member, such as BindWhere, AlternateText, PlaceInOutput or RevealImage, in the same pass. That keeps the review simple: behaviour is meant to be identical, and a wider rewrite would hide any real change.

The trap is name clashes. This method takes a canvas parameter and CheckCount takes an xls parameter. Once the fields share those names, the assignments that used to store the parameter in the field read as canvas = canvas and xls = xls. The compiler resolves both sides to the parameter, so the field is never set. The CS0172 pragma in that file won't catch it. Those assignments need this. on the left. I have to check every spot where a new field name matches a local or parameter.

Because these are private members used across several partial files, all of them change together: the image renderer, the column-heading drawer and the page-break calculator. Otherwise the project won't build.

For tests, render output before and after should be byte-identical, covering these cases:
- R1C1 and A1 sheets, including that FormulaReferenceStyle and IgnoreFormulaText are restored even when drawing throws.
- Printed headings and grid lines.
- Vertical and horizontal centering.
- A right-to-left sheet.
- Both page orders.
- A chart sheet with no charts, where paintRange and rangeIndex must not move.
- A CheckCount image export, which proves the canvas and workbook fields are actually assigned.